On the compose screen, the product list and condition list do nothing useful when tapped. Tapping a product should select it, and the dancer in the preview should put on that product's outfit. Tapping a condition should open the complete dialog with the condition's text and its progress, for example "(0/1)". Pressing OK should close the dialog. For a condition with no price, OK should send nothing to the server. After every condition is completed, each condition label should show "1/1". Without this, players can't preview rewards or see what is left to do before claiming.

Today the compose test only covers the economy path. The hub's compose button opens the screen, which requests its products (5036). Tapping reward too early gives COMPOSE_ERR_02. Completing all conditions after the 5068 notice costs the table's 60 diamonds and marks product 1 Completed. Claiming again gives COMPOSE_DES_00. Nothing checks what the player sees or touches in between. There are no assertions on product names, on the selected product, on the preview dancer's parts, on the condition dialog, or on the condition labels. That is why the screen can look right and still ignore every cell tap.

The cause is that the grid cells carry content but have no way to write it back into ComposeManager. My approach is a small component on each product cell. On click it stores the cell's entry into the singleton member named by its SingletonData (selectedProductID), and then the cell's UIButtonMessage passes the tap on. The label side works the same way. A label reads a singleton member, and with a CollectionSingletonData it indexes a collection by that value (ComposeManager[selectedProductID].condition0 and onward). I prefer this to a compose-specific script because it uses the existing SingletonData binding. Other grids can reuse it, and the composed data stays in ComposeManager. The label treats a null value as empty text, so an unselected state shows a blank label instead of throwing.

There are a few edge cases. The product order on screen does not match the IDs: Product2 maps to ID 3 and Product0 to ID 1. The test taps both ways to prove the stored value is the cell's entry and not its position. The try-on has to replace the parts. It is not enough that they were added once, so I assert 110101 after the first tap and 110001 after the second. Conditions carry no price per ComposeInformationManager. That means OK must not send 5042, and it must still close the dialog, which the test checks as StateCompose.items[3] going inactive. The labels must refresh after the 5068 flow completes the product, so the label probably needs to recompute each frame and not only at build time.

Other pieces need to change as well. The compose scene needs the new components wired on its cells, the dialog and its labels. StateCompose or ComposeManager probably needs selectedConditionIndex and the dialog-opening logic, and I still need to check how they are wired. The preview PlayerControl must take the selected product's parts into its private _playerField.

The test should pin down several things. Product1's name reads "Star CoatForever". Each product tap sets selectedProductID and the dancer's parts. Tapping Condition2 sets selectedConditionIndex to 2, and after a short run the dialog shows "Complete a task\n(0/1)". OK closes the dialog without any 5042 in the log. Once the product is completed, Condition2's label contains "1/1", and the existing reward assertions stay unchanged.